PlaneControl is cluttered with roundabout expressions that make it harder to read and keep current. The horn and crash sounds are reached through the old `.audio` shortcut stacked on top of an AudioSource, which newer Unity versions flag as obsolete or refuse to build. Elsewhere, GameObjects are wrapped in `.transform.gameObject` to get back to themselves, and movement is multiplied by a pointless `*1`. The script should say what it means directly and build cleanly, with no change to what the player sees or hears. This is part of a wider tidy-up across the project's scripts.

PlaneControl reaches most of its objects the long way round. `mainCameraaa` is assigned from `GameObject.FindWithTag("MainCamera").gameObject`, but FindWithTag already returns a GameObject. The passenger loops call `persons[i].transform.gameObject.GetComponent<Animator>()`, which goes from the object to its transform and back to the same object. The destination loops do the same for `GetComponent<Animator>()` and `SetActive`. Elsewhere the script calls `persons[i].SetActive(false)` directly, so `persons` clearly holds GameObjects. `destination` probably does too, and I'll confirm its declared type before dropping the detour there, because without it `destination[i].SetActive` will only compile if the elements are GameObjects.

The two sound calls are the part that matters most. In both the horn raycast branch and the "end2" trigger, the code does `Camera.main.gameObject.GetComponent<AudioSource>().audio.PlayOneShot(...)`. That already fetches the AudioSource and then asks it for its `.audio` property, which is the old component shortcut. Newer Unity marks that shortcut obsolete and is likely to stop the build. It is also redundant, because the AudioSource in hand can play the clip itself. Calling `PlayOneShot` on the AudioSource directly keeps the same clip playing on the same camera and removes the dependency on the deprecated accessor.

The movement lines in the walking and destination branches end in `Time.timeScale*1`. The multiplication by one does nothing, so I drop it. The per-frame step stays exactly as it is, still scaled by `Time.timeScale` as the existing comment describes. Whether that step should use deltaTime is a separate behavioural question that this tidy-up does not touch. Likewise, I leave the per-passenger `SendMessageUpwards("ChangeTarget")` call and the `FindWithTag` lookup beside it alone, since changing how often they run would alter gameplay.

I considered a broader refactor, for example caching each passenger's Animator in Start, or caching the camera's AudioSource once instead of looking it up on every horn press. That would be cleaner still, but it changes object lifetimes and assumptions about when components exist. The aim here is to keep behaviour identical, so I limit myself to removing redundancy and the obsolete accessor. `Camera.main.gameObject.GetComponent<AudioSource>()` stays as it is. It is verbose but correct, and the sibling edits in other scripts are of the same narrow kind: dropping `? true : false`, constructing `Color` directly instead of going through `Vector4`, and inlining a temporary index in PathShow.

Edge cases are few because every rewrite refers to the same object. If the main camera has no AudioSource, both old and new forms throw at the same call. If a passenger or destination lacks an Animator, both forms fail in the same place too. I should still check whether any other script in the project uses `.audio`, `.rigidbody` or similar shortcuts, since those would break the build the same way.

There is little automated coverage for this. A check should confirm that the project compiles without obsolete-API errors, and that the horn hit and the "end2" collision each still play their clip once through the main camera. It should also confirm that passengers and destinations toggle their Animators and active state at the same moments as before, and that walking speed is unchanged.